The screen manager loads its dictionary asset, screen prefabs and popup prefabs through the Wars asset loader. It gets back a plain Unity object and hard-casts it. If a bundle entry turns out to be the wrong kind of asset, the cast throws instead of reaching the "prefab missing" handling that already exists, so a content mistake crashes screen navigation rather than logging. The calls also spell out the WellaLor namespace on every asset-type and constant reference, which makes them noisy. A wrongly typed asset should be treated like a missing one, and the calls should read cleanly.

Today each load site in PSScreenManager calls WarsAssetLoader.LoadAsset with the cached field and an asset type. The dictionary passes ASSET_TYPE_SCRIPTABLEOBJECT with the "contentassetbundle" bundle. Screens pass ASSET_TYPE_GAMEOBJECT with the per-type label from screenToAssetBundlesMapping. Popups pass ASSET_TYPE_GAMEOBJECT with ASSET_BUNDLE_NAME. Each site then explicitly casts the returned UnityEngine.Object. Those casts are the fragile part. An asset of another type makes the cast throw, so the null checks after each load never run: the dictionary's `!= null` guard, the screen's `screenPrefab == null` branch, and the popup's Debug.LogError("Prefab not in .." + ASSET_BUNDLE_NAME).

The fix lives mostly in WarsAssetLoader. I'm giving it a generic LoadAsset overload typed by its first argument. It forwards to the existing Object-based method and converts the result with `as T`, so a mismatch comes back as null. Overload resolution matters here. Every call site passes a field that is already typed, either ScreenManagerDictionaryScriptableObject or GameObject. T is inferred as exactly that type, and an identity match beats the conversion to UnityEngine.Object, so these calls bind to the generic version without being rewritten. I could drop the explicit casts, but they are now identity casts and harmless, so I'll leave them to keep this edit small. I don't want to add a try/catch around each cast. That would scatter the same handling across three sites, while the typed overload fixes it once in the loader.

In this file the remaining change is cosmetic. `WellaLor.AssetLoader.AssetTypes` becomes `AssetLoader.AssetTypes`, matching how WarsAssetLoader itself refers to the enum. The same goes for `WellaLor.Constants.VECTOR3_ONE` and `VECTOR3_ZERO`, which are used when a screen is reparented under GetTopMostBaseScreen. Two things still need a look before I shorten these. First, the file must actually import WellaLor. Second, no other `Constants` or `AssetLoader` type should be visible from this file, otherwise the short names become ambiguous or resolve to the wrong type. The ScreenManagerDictionaryScriptableObject cast keeps its qualifier, and I'm not touching it.

On edge cases: a null cached object still works, since T is inferred from the field's declared type and not its value. The bundle names and the per-type mapping lookup stay exactly as they are, and so does the dictionary's load-once behaviour. One behaviour does change. A wrongly typed asset now shows up as null and follows each site's existing missing-asset path, not an exception. For popups that means the error log. For the dictionary it means the lookups simply aren't filled on that pass.

A test should pin down two things. First, loading a correctly typed screen prefab, popup prefab and dictionary still returns the instance from the expected bundle. Second, when a bundle entry has the right name but the wrong type, the load yields null and the popup path logs its error rather than throwing. Another useful check is that the generic overload is the one picked for GameObject-typed arguments.